When the main menu player's body is swapped out and destroyed, the materials it registered for tinting stay in the terrain's tint lists. Those lists then hold stale entries, and the material instances are never freed. Each swap should unregister and release the old body's materials.

Right now, when the player body is replaced, the particles are re-parented and `Destroy(body)` is called. Earlier, `AddMaterialsToTint` walked the body's transform hierarchy and put each renderer's material into the terrain's tint collections. Destroying the GameObject doesn't touch those collections. `terrain.sceneMaterialsToTint` and `terrain.creditsFGMaterials` keep references to materials whose renderers are gone, tinting keeps running on them, and the material instances probably leak.

I'll add a recursive mirror of `AddMaterialsToTint` and call it on `body.transform` just before the destroy. For each renderer's `sharedMaterial`, it removes the material from both lists. It destroys the material only if it was found in at least one of them. That way I don't destroy a shared asset that was never registered, which would be the risk of blindly destroying every material. It guards against a null transform, a null renderer and a null material. A test should check that after a body swap neither list contains the old body's materials.